Button-click sounds across the UI are played by passing a bare number, 1, to BriraTroHelper.instance.PlaySound. That number says nothing about which sound it is. Click sounds should refer to the button sound by a readable name, so the intent is clear and the index lives in one place.

In ZuDui, both CloseBUT and OnToggleClick call BriraTroHelper.instance.PlaySound(1) before doing their work. The same literal 1 appears in many other UI controllers for close buttons, item clicks and other button actions. A reader can't tell that 1 means the button sound, and if the audio list is ever reordered, every call site has to be found and edited by hand. The project apparently already has, or is about to get, an audioIndex enumeration with an Anniu member that stands for the button sound. I'll pass audioIndex.Anniu instead of 1, which keeps the call shape and puts the meaning in a name. I still need to check that Anniu resolves to the same index that 1 did, and that PlaySound accepts the enum directly or through an overload, so nothing audible changes.

The replacement has to be consistent across all the controllers using PlaySound(1): equipItemCon, guild panels, shops, backpack, artOfWarcon and others. A leftover literal would undermine the point. This is a rename of intent only. Call order stays the same; in CloseBUT the sound still plays before SetActive(false). A test or manual check should confirm that each click still plays the button sound.